After the cached lasso data is released, the lasso overlay can behave as if an old trail were still partly drawn. The release leaves the drawn-line index where it was and clears the point list without the locking the other code uses, so a concurrent draw can see an inconsistent state. Releasing should reset everything the way a stylus-up does, safely across threads. Separately, the highlight bubbles leak a brush on every draw, and that should stop.

ReleaseCachedData currently clears fPoints and resets fLastPoint, but its comment says outright that it leaves fLastDrawnLineIndex unchanged. Refresh and the incremental drawing code index into the point list under fLineMutex, and the point list is probably guarded by fMutex elsewhere. After a release the list is empty but the index can still point past its end, so the next trail may skip segments or read out of range. The clearing also runs with no lock held, so it can race with a draw in progress.

I'll make the release match stylus-up. I take fMutex around the clear and reset, then take fLineMutex inside it to set fLastDrawnLineIndex to 0, releasing them in reverse order. Taking fLineMutex inside fMutex has to follow the order the drawing paths use, or this can deadlock; I still need to check that no path takes fLineMutex first and then waits on fMutex. I considered resetting the index under fLineMutex alone, but then the list and the index could each be seen half-updated by a reader between the two steps.

The two FillEllipse calls each create a new SolidBrush and never dispose it, which leaks a GDI handle per bubble drawn. I'll wrap both in using blocks and leave the drawing itself as it is. A test should release data in the middle of a trail, start a new trail, and check that drawing begins from index 0 without errors. It should also call release concurrently with Refresh and confirm nothing hangs.